Several scene builders and the player tests each keep their own private helper for making a sized 2D box collider. The copies differ slightly: some set a tag, some a layer, some a trigger flag. The guns scene has one such copy. It tags the ground with a raw "Ground" string and sets the ground's layer by hand afterwards. I want the guns scene built with the one common box helper that the other scenes and tests use, and no private copy of its own. The scene should come out exactly as it does today.

Right now the guns scene has a private Box method. It adds a BoxCollider2D through Make.Add, sets the size, assigns a tag and returns the collider. It never sets a layer. The ground then needs a separate assignment of LayerMask.NameToLayer(Layers.Ground), and the two crates need .gameObject before they can get a Rigidbody2D. The arena scene, the menu scene and the player tests each carry the same kind of helper, so all of these are moving to shared Make helpers together. The shared box helper takes a layer name (default "Default") and a trigger flag (default false) and returns the GameObject. It does not take a tag.

So in the guns scene I pass Layers.Ground as the ground's layer and then assign Tags.Ground as its tag. Layers.Ground and Tags.Ground probably both resolve to "Ground", the same as the literal used today, but that is worth confirming. The crates and the target body get the default layer. That should match their current layer, since the private helper never touched it, though I still need to check what layer Make.Object leaves a new object on. Both crates are identical apart from x, so a small loop over -5 and -8 is clearer than two long lines. Each crate gets Tags.Crate and a Rigidbody2D. The target body is tagged Tags.Player under the target's transform, as before. Once nothing calls the private Box, I delete it.

A test should build this scene and check four things. The ground is on the Ground layer with the Ground tag. There are exactly two Crate-tagged objects with Rigidbody2D components, at x -5 and -8. The target body carries the Player tag. None of these colliders is a trigger.